Opening the info for a character that has neither a normal attack nor an energy attack (both IDs are -1) throws an error while the range text is being filled in. The panel should show such characters without failing, the same way it already does for characters with one attack or both.

When the range text is set, the first branch handles a character with both attacks. The next branch fires whenever NormalAttackID is -1 and reads attackDataArray at EnergyAttackID without checking it. So a character with no attacks at all lands there and indexes the array with -1, which throws. The branch after it has the same flaw in the other direction, although the earlier branch hides it. The fix is to make each single-attack branch also require that the other ID is greater than -1. Then every branch touches the array only with a valid index. I prefer this over adding a separate check above the chain because it keeps each branch's meaning exact.

A character with both IDs at -1 now skips both single-attack branches. What it falls through to, and what range.text ends up showing, still needs a look. If nothing follows, I probably need to set an explicit placeholder so the text isn't left over from the previously shown character. A test should cover all four ID combinations. The case with both IDs at -1 should be checked for not throwing and for its displayed text.